Every write to a style property marks the owning element for layout or repaint, even when the value has not changed. Elements that reassign style values while they draw trigger needless extra layout and redraw passes, possibly repeatedly. Also, a style change that affects sizes always forces the element's ancestors to lay out again, with no way for an element to limit that to itself. Unchanged writes should cost nothing. Each element should be able to choose whether a size-affecting style change reaches its ancestors, with today's behaviour kept as the default.

Today every property setter on Style follows one pattern: it assigns the backing field and then calls Changed, passing true for properties that affect layout (Border, Padding, Margins, the alignments, WordWrap, FontPadding, Font, Trimming, ChildSpacing, ImageScaling). Changed returns early when the style has no Owner or is not the owner's current Style. Otherwise, for layout changes, it calls Owner.SetDirty(true, true), and in all cases it calls Owner.Invalidate(). Nothing compares the new value with the old one, so assigning an identical value still dirties and invalidates.

That matters because some elements re-apply style values while they are being drawn. Each of those writes invalidates the owner again, and a layout-relevant one makes it dirty again, so drawing can schedule more drawing and more layout. The fix belongs in one place. I will add a private generic helper, Set<T>(ref field, value, layout). It returns when Equals(field, value) is true, and otherwise assigns the field and calls Changed(layout). Every setter then becomes a one-liner through it. ForeColor keeps its mapping of an empty colour to null before the comparison, so writing Color.Empty twice counts as no change. I prefer this to adding checks at each call site in the elements, because new callers would keep reintroducing the problem.

The comparison relies on object.Equals, so its meaning depends on each type. For nullable structs like Thickness?, Corners?, Size? and the enums, boxed equality is by value, provided those structs compare by value; Thickness and Corners still need a look for an Equals override. Equals(null, null) is true, so clearing an already-clear value is a no-op. Font compares by value, which is fine. Image and Brush, and probably IBrushProvider, fall back to reference equality unless overridden, so only the same instance is skipped. That is the conservative side. Boxing on each set is a small cost against a layout pass.

The second issue is the hard-coded true passed as SetDirty's second argument, which probably pushes the dirty state to the ancestors. I will pass Owner.GetClientFlags(StyleFlags.OuterSortOnChanged) instead. StyleFlags is a new [Flags] enum next to Style, with None and OuterSortOnChanged = 0x1. Element needs a _clientFlags field initialised to OuterSortOnChanged, plus GetClientFlags and SetClientFlags. Because the field starts with the flag set, every existing element keeps the current behaviour. Only an element that clears the flag lays out alone when its style's sizes change. An alternative would be a virtual on Element, but a flag is cheaper and can be set per instance from outside.

The guard in Changed about Owner.Style != this stays as it is. Set still writes the field in that case, and Changed still does nothing. Properties not routed through the setters, such as BackColor and BorderColor (partly outside this hunk), probably deserve a check that they end up going through the same path or are intentionally left alone.

A test should pin down several things. Assigning a property its current value neither invalidates nor dirties the owner. Assigning a different value does, and a layout property also marks it dirty. Writing Color.Empty to ForeColor twice causes a single change at most. With default client flags, a size change still dirties the ancestors, as before. After SetClientFlags(OuterSortOnChanged, false), only the element itself becomes dirty.